The local variables in DataTabletoString have meaningless names like num2, count and str4, so it is hard to tell which loop walks rows and which walks columns. They should be renamed to say what they hold, and the output must stay exactly the same.

DataTabletoString walks every row and column of dtSource. It writes each cell into a StringBuilder followed by a tab, and for non-null values it replaces every double quote with four. Today the row bound is held in num2 and the column bound in count. The replacement text is in str4, sitting next to a variable already called oldValue. Nothing tells a reader that the outer loop uses num2 as the row limit, and count could just as well mean rows. I rename them to rowCount, columnCount and newValue, so that newValue pairs naturally with oldValue in the Replace call.

This is a rename only. I keep the inclusive "<= count - 1" bounds, the DBNull branch and the quote-doubling comment exactly as they are, because changing the loop form here would mix a behaviour question into a pure cleanup. No other code uses these locals. A test that feeds in a table with quotes, nulls and several rows and columns should give the same string before and after the rename.